In the menu scene, the quit and credits windows are visible from the start. They should stay hidden until the player presses Escape or opens the credits. In the Qubler corner shop, rebuilding the list (changing category or swiping to another Qubler) leaves old rows behind or misplaces them, so the listed items are wrong. Both scenes should behave as they do in the game.

This scene setup builds the menu and shop for play tests. Today it never marks quitWindow or creditsWindow as disabled. Because the iGUI elements are created on first use, both windows start out visible. I disable both right after the menu runner is set up. That matches how the authored scene ships, and the game enables them itself on Escape or infoButton. A test should assert that quitWindow is not enabled after the menu loads, and that creditsWindow only becomes enabled after clicking infoButton.

For the shop, ShopInterface.shopItemContainer is not assigned here, so the spawned shopItem rows have no proper parent. I point it at listBox1's GameObject. The list box's removeAll then probably clears the rows whenever RefreshShopItems rebuilds them. The shop also needs to load itemEquipped from the save in RefreshShopItems, so that the first equip tap equips. Tests should pin down the names, costs and equip icons after switching to cat2Button and after swiping back and forth.